When a scan returns a message with a failure state, the label scan screen still shows it as ordinary text, so operators can miss rejected labels. Failure messages from the server result should appear in the error colour, while successful or informational results keep the normal look. This applies to the table-result branch and to the PID lookup paths.

In the first branch, a single result row gives a message through AppData.session.GetMsg, and isError is then forced to false. A comment states that table-branch messages never use the error colour, whatever the States value. So a rejection looks the same as a success. In the later path, isError is never set from the row when States1 is read. Only States 2 loads the row and its work-order list; other states just show the message. In the arraypid1 path, isError is reset to false before SetCurrRow.

I want to drive isError from the States value already in each row. The meaning of States seems to differ by path. In the first branch, 1 looks like the success value, so anything other than 1 is an error. In the scan path, 2 is success, but 1 may only be informational, so I treat only 0 as an error. For the first arraypid1 row, I read States with a default of 1, so a missing value shows as normal text. I also update the comment, and these mappings still need checking against the backend. Tests should set States to 0, 1 and 2 in each path and check the colour passed to SetMsg.